When the indicator is set to output the following average (FAMA) instead of MAMA, the values are wrong. The inner MAMA is smoothed against the previous FAMA output rather than its own previous value, so the FAMA line drifts from the standard MESA definition. The FAMA output should follow a correctly computed MAMA. MAMA mode should behave as it does today.

Today each bar computes mama as alpha times the price plus (1 - alpha) times pMam, where pMam is the previous output value. In MAMA mode that previous output really is the previous MAMA, so it is correct. In FAMA mode, though, MamaFama holds FAMA, so the MAMA recursion is fed the previous FAMA, and that wrong MAMA then feeds the FAMA blend at half alpha. The fix is to keep MAMA's own history. I am adding a MamaSeries next to the existing intermediate series such as SmoothSeries and PeriodSeries. In FAMA mode the previous MAMA is read from MamaSeries at index + 1, which is the prior bar in this indexing. In MAMA mode pMam is still used, so that path is unchanged. The FAMA blend keeps pMam as its previous value, and in FAMA mode that is the correct previous FAMA.

Intermediate series are written only after the output, so bars that return early leave NaN there. For those, and for the first bar, I fall back to pMam so the calculation does not turn into NaN. MamaSeries still has to be created wherever the other intermediate series are created, and I need to check that. A test should compare the FAMA output against a reference that runs the two recursions separately, and should confirm that the MAMA output is identical to what it is now.